The adventure currently has no story framing. A new game drops straight into the Main area. Picking up the key opens the gates at once. Portals cut between areas instantly. Reaching the Final area's exit jumps straight to the score.

I want the game's scripted scenes to play: an intro before play, a short scene when the key is taken, and an outro at the end. The Lord should speak before the final stage and after it. Area changes should close and open with a black wipe. Confirm should skip a scene without its sounds going off.

This matters for both game 1 and game 2, whose scripts can also change tiles and colour the speech bubbles.

Right now `EnterArea` does two jobs: it loads the area and it sets the state, `FinalStage` for `Area.Final` and `Playing` otherwise. `BeginAdventure` just calls it for Main. `Update` only knows Playing, FinalStage and GameOver. `KeyPressed` treats confirm as "quit" on the game-over screen. The key pickup calls `OpenGates` inline. PortalA swaps areas in the same tick, and PortalB in Final calls `Finish` directly. So there is nowhere for a scene or a transition to run; every change of place is immediate.

The fix is to let things happen over several ticks, so I need more states: Cutscene, Ending, WipeOut, WipeIn, Lord1 and Lord2. Since the next state now depends on how we arrive, `EnterArea` should stop setting the state. The constructor and each caller set it instead. Two small helpers carry the flow. `StartScene` sets the area, loads a script, remembers an end action and enters a state. `Wipe` stores an action to run while the screen is fully black, plus the state to open on and an optional sound. WipeOut runs for `WipeTicks`, calls the stored action and switches to WipeIn. WipeIn then hands over to the next state and plays the sound.

With deferred actions, the intro can end in a wipe into Main with GameStart. The key's "gate" scene can open the gates and return to whichever state it interrupted. PortalB can wipe into Lord1, or into Lord2 from Final. Lord2's confirm plays GameEnd and starts the outro, which ends in `Finish`. The Lord screens and GameOver share the `ScreenTicks` timeout, so they move on by themselves. I'm putting all confirm handling in one `Confirm` method, used both by the key and by the timeout.

Game 2 needs a different player: its scripts set tiles and choose a bubble colour. So I'll make loading, updating, the finished check and the view of a scene virtual, exposed as a small `SceneView` record. Drawing then stays in one place. `SetTile` becomes protected so Game2 can hand it to its player. Skipping runs the scene to its end rather than just jumping to the end action, so that tile changes a script makes still land. To keep that quiet, the players talk to a `SceneHost` that drops sounds and vibration while `_skipping` is set but still forwards `StopSound`.

There are a few edge cases. The cutscene areas have no layers of their own, so `Map` has to map IntroCutscene to Main and OutroCutscene to Final. The key pickup must `return` after starting its scene instead of carrying on through the tile loop. `Update` should do nothing once `_wantsQuit` is set. Drawing gets split up. `DrawWorld` takes a camera centre and only draws the map. The sprites and the clip reset move into a new `DrawScene`, which handles each state. `DrawWipe` draws either the state being left or the one coming in, then the closing or opening bands. Under the `FullWipeSnapshot` tweak it copies that frame's pixels and texts once and reuses them.

`DebugSkipLevel` should go through the Lord screens rather than finishing at once. The existing tests need to follow the new flow. The session helper splits into a `Menu` step and a `NewGame` that skips the intro and waits out the wipe. Portal tests have to tick through the wipe. The frame counter check should become relative, since frames now pass before play begins.

New tests should check several things. The intro shows its text and ends in Main with GameStart, and the script's own sounds reach the host. Confirm skips silently. In game 2, the intro shuts the gate, the script's bubble colour appears on screen, and the key scene reopens the gate. Both Lord screens move on after their timeout, and the adventure ends in name entry with the score.